The synthetic test waveforms put phase A's voltage zero crossings exactly on sample points. A sampled value at a crossing is zero or tiny, with either sign, so cycle-boundary detection in tests can be ambiguous. Test waveforms should have crossings that fall cleanly between samples. That way the expected results are trustworthy and harmonic tests can rely on a well-defined analysis window.

`ThreePhase` builds each voltage channel with a phase of -120·e degrees and each current with -120·e - lagDeg, at `Rate` = 100000 samples per second and 50 Hz. That is 2000 samples per cycle, or 0.18° per sample. Phase A's voltage therefore crosses zero exactly at sample 0 and every 1000 samples after it. The value computed there is `sin` of a multiple of π, which is probably a tiny floating-point number of unpredictable sign. Crossing detection could then place a cycle boundary one sample early or late. I want every such crossing to sit halfway between two samples.

I'll add a named constant for half a sample of phase, 0.09°, and add it to every channel's phase in `ThreePhase`. Because voltage and current move together, the lag and the 120° spacing stay as they are, and so do the expected power and sequence values. Single-channel tests that call `Sine` directly should use the same constant instead of a bare 0.09. The new harmonic tests do exactly that, with a window that starts at a falling crossing. Those tests should check that fundamental, harmonic, THD and sequence results match the analytic values to tight tolerances.